The notification-showing code in the Android project calls its local `notificationBuilder`, but that name does not describe what is passed to `PushNotification`. This is part of a readability pass over the Android code. Names should describe what each value holds, and behaviour must stay exactly the same.

Right now the method chains a `NotificationCompat.Builder` with the main channel id, the small icon, the content text, auto-cancel and more. It stores the result in `notificationBuilder` and later hands it to `PushNotification(mContext, notificationBuilder)`, which shows it under a random id. The rest of the cleanup renames things to match what they carry. Examples are `message` becoming `chosenFilesCallback` in the file chooser client and a stray alias being dropped in the permission check. This local should follow the same idea, so I am renaming it to `notification` at the declaration and at the one call site.

I am not changing the chain, and I am not changing what `PushNotification` receives. That means its parameter type stays whatever it is today. I still need to check the elided section between the declaration and the call for other uses of the old name, because any I miss will break the build. There is no behaviour to test beyond the project compiling and a notification still appearing.